Watchlist entries have no natural ordering today, so anything that tries to sort a collection of them has nothing to go by. Entries should be sortable by their display name, so the watchlist can be presented alphabetically and consistently.

Right now the watchlist class is a plain JSON-bound holder with SeriesOrMovieId, WatchType and WatchName. It declares no comparison, so a default sort on a list of these has no order to use. The name is what users see, so it is the obvious sort key. Rather than scattering OrderBy lambdas or a custom comparer at each call site, I'll have the class implement IComparable(Of watchlist) and compare WatchName with String.Compare. That way a plain List.Sort or a default comparer orders entries by name.

String.Compare treats a null WatchName as less than any non-null one, so entries missing a name sort first instead of throwing. A null other argument would throw, which I think is acceptable for list sorting. The comparison is culture-sensitive and case-insensitive only to the extent String.Compare's default is, which is case-sensitive under current culture. Callers that sort watchlists probably need a look to make sure they rely on this. A test should sort a few entries, including a null name, and check the order.